The test helpers are duplicated across the test suites. The leaderboard helpers (LB) and the level helpers (Level) each carry their own copy of the component lookup by GameObject name, and the level tests borrow AccountTests.WaitFor for polling. LB has its own frame-stepping wait loop for the server and bridge threads. Leaderboard, faction, platform and level tests should all rely on one shared lookup and one shared wait. That way a fix to polling or lookup behaviour lands in one place, and the suites stop reaching into each other's helpers.

Right now LB defines Until, which takes a Func<bool> and a millisecond budget that defaults to 10000. It starts a Stopwatch and loops while the elapsed time is under the budget. Each pass checks the condition, calls Engine.Step() and sleeps a millisecond. When time runs out it checks the condition one last time. LB also defines Find<T>, which calls GameObject.Find, asserts the object is not null and returns GetComponent<T>. Level has the same Find<T> word for word. The level test that waits for scores to reach the server calls AccountTests.WaitFor, so one test class depends on another class's helper.

These helpers are not specific to leaderboards or levels. They are general "drive the game until X" and "get me this component" tools. Their natural home is TestGame, the static class that already owns the shared server and StartToMainMenu. I move Until and Find<T> there unchanged. TestGame then needs a using for System.Diagnostics to get Stopwatch. Thread.Sleep also needs System.Threading, and I still have to check whether that using is already present in TestGame. I delete the copies from LB and Level, and every caller moves to TestGame.Until and TestGame.Find.

I could have left the helpers in LB and had Level call LB.Find. That would just trade one cross-class dependency for another. LB is meant for leaderboard, faction, challenge and platform steps. TestGame is already what every suite uses.

The bodies move exactly as they are. The default timeout, the final check after the deadline and the single-frame step per iteration all stay the same, so no test's timing changes. The one change in behaviour is in the level test that used AccountTests.WaitFor. I haven't compared WaitFor's timeout and stepping with Until's, so that test still needs a look to confirm it polls the same way. If WaitFor has no other callers left, it could become a thin wrapper or go away. I'll check that rather than assume. Find keeps the Assert.NotNull guard. That matters for the level test that loops in Engine.RunUntil with GameObject.Find("ChallengeManager") != null before calling Find. The order of that short-circuit has to stay, or the assert would fire mid-load.

The callers are spread over several files: the leaderboard tests, the faction tests (UserDetailsFaction, UserDetailsPasscode and the passcode flow), the platform tests (Google Play rows, the Facebook friends wait) and the level tests, including the Level.Weapons property and Aim. The remaining LB helpers stay where they are: Tap, Row, WheelIsOff, PickRegion, PickPopupRegion, Requests, NewDevice and Restart. They really are leaderboard-specific. Other files I haven't gone through may also call LB.Until, LB.Find, Level.Find or AccountTests.WaitFor, and the compiler will point at any I miss.

No new test is needed, because this is a pure move. The existing suites are the check. They should still pass with the same assertions, for example the region totals "750" and "187.5", the faction rows, the passcode error text and the level's submitted kills. The build should show no references left to the removed helpers. Engine.Exceptions staying empty in the platform test confirms that nothing in the lookup path started throwing.